The message reading screen still inflates its options menu from the old resource name `message_reading_menu`, which no longer matches the project's renamed menu resources. The screen should load its reading menu under the current naming so the app builds and the menu still appears. Unused `using` directives in the file should also go.

Right now `OnCreateOptionsMenu` inflates `Resource.Menu.message_reading_menu` and then calls the base method. The project is moving resource names to a shorter, consistent scheme: the message list base uses `msg_delete_menu`, the form editor uses `form_menu`, and the Bluetooth screen uses `ble_scan`. So the reading menu probably becomes `msg_reading_menu`. I point the inflate call at that name and change nothing else in the method. The menu XML itself has to be renamed as well, and I still need to check that it is, and that no other code refers to the old name. Otherwise the generated `Resource` class will not build.

While editing this file I also remove the `using` directives that nothing needs any more: `Cyritro.Controls.ListView`, `Cyritro.Hardware`, `Cyritro.Messaging`, `Cyritro.Sound` and `Android.App.Job`. I should confirm that the file still compiles without them. For testing, a build proves the resource link is correct. A quick manual check should confirm that opening a message shows the same menu items as before.